When a group is made a root again through Modify, the parent should be stored as NULL, just as Add does, not as 0. The tests' comments should also give the true reasons behind their behaviour, so they do not mislead whoever works on them next.

Modify in the business layer passes ParentGroup straight to UpdateGroup. A root therefore goes to the database as 0, while Add sends it as DBNull. My test's comment records that quirk ("the code sends ParentGroup 0"). Once Modify treats a parent of 0 or less as DBNull, matching Add, that comment becomes wrong. It should say 0 goes as NULL. The test body that moves a child back to the root and renames it can probably stay as it is. What it should pin down is that Modify succeeds for the moved group and the group reads back as a root.

The assembly-level comment blames a static connection field in SqlHelper for running the tests one at a time. That is not the real reason this file needs serial runs. The tests share one database and count groups whose ids fall between root.AutoId and grandchild.AutoId. A parallel test adding groups could land in that range and break the count of 3. So I keep DisableTestParallelization and only restate its reason.